Several things in the table editor go wrong under Mono. If I cancel File > New, the table I was editing stops working. Edits go nowhere, because a blank table has already taken its place. If I confirm New while an edit panel is still open, the values in that panel get written into the fresh table on the next click. When the new table has no No-Deco section, the first remaining tab is selected but its page stays blank. Ctrl+E does not move focus into the open panel. Cancel should leave the current table alone, a new table should start clean, the first page should show, and Ctrl+E should work.

menuItemNew_Click assigns a fresh DiveTable to the table field before it shows FormTableDetails, and it rebuilds the tabs only when the dialog returns OK. On Cancel, the field already points at the blank table while the grids still show the old one. Every later commit then lands in an object nobody is looking at. The fix is to build the dialog's table in a local variable and assign it to the field only inside the OK branch. The test should pin down that after Cancel the form still holds the same DiveTable instance, and that an edit made afterwards reaches Items[0,0] of that table.

The panel leak comes from the Initialise methods. InitialiseNoDeco, InitialiseSI and InitialiseRD redim their grids for the new table, but they leave panelNoDecoColumn/Row/Item and the matching SI and RD panels as they were. A panel that was open keeps the values typed for the old table, and the next focus change commits them into the new table's cells. Hiding all three panels at the start of each Initialise method closes that path. I prefer hiding them there to clearing them in menuItemNew_Click, because every place that rebuilds a table goes through these methods. I'm less sure about the Deco tab. Its initialiser probably needs the same treatment, but I'll check how its panels are set up before touching it. A test should type into an open NoDeco item panel, confirm New, click another cell, and assert that the new table's item at [0,0] is still null.

The blank page is a Mono TabControl quirk. When the selected page is removed, Mono leaves SelectedIndex at 0, but the page that has moved into slot 0 is never made visible. Setting SelectedIndex to 0 changes nothing, so no selection change fires. Setting it to -1 first forces a real transition. This pattern of removing tabs and then selecting index 0 appears in three places: the block with the "Selects the first page that remains" comment, the removal in the try block, and the tail of the rebuild after New. Each of them gets the -1 step, with a comment saying why, so nobody deletes it as redundant later. On .NET the extra step should do no harm beyond an additional selection-changed pass, though I'll check that no handler misbehaves when it sees -1. The test: start with NoDeco, confirm New with checkBoxNoDeco cleared, then assert that tabPageSI is the selected tab and that it is Visible.

For Ctrl+E, ProcessNoDecoKeyDown, ProcessSIKeyDown, ProcessRDKeyDown and ProcessDecoKeyDown all compare e.KeyValue against (int)Keys.E. Under Mono, KeyValue includes the modifier bits, so with Control held the comparison never matches. KeyCode is the key with the modifiers stripped, which is the value these handlers actually want. Switching to e.KeyCode == Keys.E is the smallest correct fix. I'll check whether any callers rely on the Control check being done somewhere else. That probably happens before these methods are called, since the handlers look only at the letter.

Edge cases: after Cancel, the old panels stay as they were, which is right because the table did not change. If New is confirmed while focus sits inside an open panel, hiding the panel may itself trigger a commit. I need that commit to happen before Redim, and hiding the panels first guarantees that order, though the table field already holds the new table by then.

The last test focuses the tab strip with a row-header panel open, sends Control|E through OnKeyDown, and asserts that textBoxNoDecoRowValue has focus. That covers the KeyCode change on the path where focus is not in the grid.